In FacePictureUIButton, both Fill and Init keep the result of SimplePhotoTaker.LoadPhoto in a local variable named `pointer`. That value is a byte array of encoded image data. It is not a pointer or handle. The name misleads anyone reading the code or editing it later. Rename the variable in both methods so it says what it holds. The behavior must stay exactly the same.

Fill and Init follow the same pattern. Each calls SimplePhotoTaker.LoadPhoto(imagePath), which returns a byte[]. If the result is not null, the method handles any existing faceImage.texture, builds a 2x2 placeholder Texture2D, calls LoadImage on it with those bytes, and assigns the texture to faceImage. The local holding the bytes is called `pointer`, which suggests native memory or a reference rather than the encoded file contents that LoadImage decodes. I'll rename it to `imageBytes`, since that says both the type and the purpose.

This is a purely local rename inside two method bodies. The null check, the texture handling and the LoadImage call keep the same structure and order, and since the variable is local, nothing outside these two methods depends on the name. I'm not extracting the duplicated loading logic from Fill and Init into a shared helper. That would be a real refactor, and this pass only fixes naming. A new test isn't really warranted. Any existing check should still show that a valid path sets faceImage.texture and that a null result leaves the current picture untouched.